Three problems in the connection and remote-control code. The mute handler disables and re-enables the wrong button while a mute command is sent. A rejected firmware version leaves the socket open and warnings suppressed. The connect routine reports success even when the device never came online. Each should be fixed so the UI state and the return value match what really happened.

Mute_Click switches VOLUME_DOWN off and back on around SendRemoteControllPacket(9, 0), most likely a copy-paste slip. So the Mute button stays clickable during the send, and the volume button flickers for no reason. Both places should refer to Mute. In the connect routine, the branch for an unsupported version shows message 73, calls ELAN_Disconnected and returns 1. It leaves sck open and STOP_WARGNING still set, while the normal path clears the flag before returning. I shut down and close sck inside a try with an empty catch, because the socket may already be unusable. Then I clear STOP_WARGNING, the same as the normal exit does.

The final return is always 0, so callers treat a silent failure as a working connection. I return 0 only when LARA_ONLINE == 1, and 1 otherwise. This matches the existing convention that nonzero means failure. The callers that branch on this result, including CheckConnectParameters if it is one of them, still need a look to confirm they now take the failure path. A test should show that Mute disables itself, that a version mismatch closes the socket and resets STOP_WARGNING, and that an offline device produces 1.